The tank rendering code is full of unexplained numbers. Animation frame sizes are written as 48 in many places. The rotation offset is written as 1.5707964f. Draw depths are .5f, .2f and .7f. Nothing says what these values mean or that many of them must stay equal. Changing the tile size or reordering sprite layers means hunting down every copy, and missing one gives misaligned frames or wrong draw order. I want these values named once, in a shared place used across the game, and rendering to look exactly as it does today.

Right now the tank builds every `Animacion` with a hard-coded frame width and height of 48. That covers the door and shield in every branch of the game-mode switch (NIGHTMARE/default, MODE1985, MODE1991, MONO, PACMAN), and the tank body and route arrow built after it. The draw calls rotate the sprite by `Direction + 1.5707964f`. A comment explains that adding π/2 turns the heading into the sprite's orientation. The layer depth is passed as a bare float: .5f for the tank and its shadow, 0.2f for the shield, .7f for the route arrows. The same 48×48 frame size also shows up in other screens (the menu arrow, the intro tank), so the meaning is spread across files.

None of this is broken today. The problem is that these numbers only work because they agree with each other. Every 48 has to match the tile grid, and the depths have to keep their relative order so the shield, tank and route stack correctly. I want one named constant per concept: `GameConstants.TILE_SIZE` for the frame size, and `LAYER_TANK`, `LAYER_FX` and `LAYER_ROUTE` for the three depths. The same shared constants class is picking up `DPAD_LEFT`/`DPAD_TOP`, `MAX_FADE_TIMEOUT` and the `UP`/`DOWN` headings elsewhere, so the tank code should use it too and not keep local fields.

For the rotation I won't invent a constant. XNA already provides `MathHelper.PiOver2`, a float equal to π/2. 1.5707964f is that same value rounded to float, so switching to it changes nothing numerically and makes the existing comment easier to read. I'm also keeping the depths as three separate names and not deriving them from each other. The shield is an effect drawn over the tank, the route arrows sit under it, and the names should say that role directly.

The constants must hold exactly the current values: TILE_SIZE = 48, LAYER_TANK = .5f, LAYER_FX = .2f, LAYER_ROUTE = .7f. If they don't, frames get sliced wrongly from the sprite sheets, or the shield ends up under the tank. The tank shadow reuses the tank's depth, so both calls in each branch (rotating and non-rotating) must use LAYER_TANK. The shadow's 3-pixel offset and `Color.Black * .5f` are a different idea and stay as they are. So do `this.origin.X = 24` and the animation speeds. The origin is half a tile, so it could later be written as TILE_SIZE / 2, but that is beyond this pass.

The same replacement applies in the other places that build 48×48 animations, and each one needs the right namespace: either a `using Tanks_Classic.Utils` or a qualified `Utils.GameConstants`. The three route-drawing calls further down the tank class also pass .7f and should move to LAYER_ROUTE so every route sprite shares one depth. The layer depths only matter if the sprite batch is begun with a depth-sorting mode. That is probably the case, but the `Begin` calls still need a look to confirm the ordering is really driven by these values.

A test should check that TILE_SIZE equals 48, that PiOver2 equals the old 1.5707964f, and that the ordering LAYER_FX < LAYER_TANK < LAYER_ROUTE matches the old .2/.5/.7 layout. Beyond that, a visual check in each game mode should show identical door, shield, tank and route rendering, including the shield drawn over a rotating tank.